Several menu screens misbehave. The level list, shop and theme screens cannot be scrolled, so content below the first screen is unreachable: later chapters, and shop items such as the largest gold pack. Pressing escape right after solving a level can skip the "LEVEL N COMPLETE" screen before it has been shown. Typing non-numeric text into the test level field should be ignored like other bad values. Bonus words should lay out in a grid without overlapping. The menu tests should cover all of this.

The scrolling screens have a ScrollRect, but nothing points it at the plane holding their content. That is probably why a drag does nothing. The fix is in the scene setup: make each canvas's ImagePlane its ScrollRect content. In the tests, after jumping to level 15 and opening the level list, "CHAPTER 1" should be off screen. A drag should bring it into view, and tapping ButtonChapter then Level3 should load "LEVEL 3". This checks that the list both scrolls and stays usable afterwards. For the shop, ButtonGold28800 should be missing from the visible buttons at first and reachable after a drag. Tapping it with no paid purchase queued should return no error and leave gold at 100. I drag back before the existing purchase checks so they run from the same scroll position as before.

The level-complete case was hidden by the existing test, which waits 5 seconds before pressing escape. I shorten that: escape right after solving must still leave "LEVEL 1 COMPLETE" on screen 2 seconds later. Then waiting 3 more seconds and pressing escape should still lead to "LEVEL 2". Starting ButtonNext as non-interactable fits this. The step that makes it interactable again probably still needs checking, because the test only passes if that happens in time.

For the test input, I add "abc" to the bad values loop, which already holds empty, "0" and "2201". Each one must leave the player on LEVEL 1. The bonus word grid is covered in the progress tests, not here. There, two found words must appear at different positions, and tapping the older entry must show its meaning.